The label tests leave several behaviours unchecked. The static-mode test builds one column page in-process with a faked Host header, so the real path is never exercised: a visitor requests a missing .html and it is built from its .aspx. Home and attached pages are not covered either. Nothing checks that a download link actually delivers the file, counts the download, or returns 404 for an unknown Guid. The column label's parent option and the play label's size handling are also untested. I want tests that pin down all of these through real requests.

Right now the static test calls StaticLabelHelper.Instance.Build directly. It installs an HttpContext built on a private HostRequest that answers the Host header with the test site's authority. It then checks the returned flag, one CreateLog row and the rewritten HTML. That proves the builder works when called by hand. It does not prove that a browser asking for a missing list_N.html actually gets one. It also only covers a column. The site home page and static attached pages go through other entry points, BuildHome and BuildAttach, and no test reaches them.

So I'll replace the fixture with one that sets up more. It creates a static column and a dynamic one, and a new site with a home template that prints the site name. It builds the home page once. It adds an Attached record with CreateMode 1 whose template also prints the site name. It returns the ids, path and name joined with commas. The test then uses only ordinary GETs through the hosted site. It asks for the column list, an info page and the site index, and checks their contents. I'll read the CreateLog counts through a small Logs helper keyed on type and id. Running the loop twice matters. The second pass must serve the files already written and add no log rows, so the counts stay at 2 for the column and 1 for the site.

The edge cases I want are these. A .html for a column not in static mode must be a 404, not built. The static column's .aspx still redirects to /404.aspx unless ezeip is passed. For the attached page, the comment says it is written during publishing, inside a request the web host serves. So I'll drop in an admin page through AdminSite.Page that calls BuildAttach. Then I'll check that stat.html on disk holds "默认站点". The old assertion on a hand-written page-2 link being rewritten goes away. The new list template doesn't carry that link, so that check would need a home elsewhere if it is still wanted.

For downloads, the one-item fixture gains a second file, b.txt. Item 一 points at it and has no Upload row. The test then downloads a.txt by its Guid and compares the body. It checks that the Content-Disposition carries the Upload name 说明书 once unescaped. It re-reads the page and expects the count, stored in Sort, to have moved from 2 to 3. For b.txt it expects the file name to stand in for both name and real name, a size of 1B and a count of 1. After one download the count should be 2. A fresh random Guid must give a 404.

Two smaller label checks come along. The column label with parent="true" should print the parent column's name, which is probably 栏目one. The expected line gains that part between 栏目onec and onec. The play label should carry the given width and height onto the img as Width='640' Height='360'. A width of 0 should give the error text about Width needing a value greater than 0, after the object markup of the missing wmv.

Nothing outside this file changes. If any assertion fails, that points at a gap in the runtime, and I'll look at it separately rather than bend the test. The HostRequest class becomes unused, so it goes too.